The scene-lookup code in the performance GUI generator uses loop bounds named `num` and `num2`. These names say nothing about what they count, so a reader has to trace back to the `size()` call to learn that one is the number of protocol node types and the other the number of scene generators. The bounds should have names that describe what they hold. Behaviour must stay exactly the same: same iteration, same locking, same matching.

Several methods here walk two kinds of lists. One is the node types returned by `multipleProtocolNode.getNodeTypes()`, checking each for `SceneType`. The other is the shared `scenes` list, read inside `lock (obj)`, matching a `SceneGenerator` by name or by class name. Each loop first caches the list size in a local called `num` or `num2`. The same name does not mean the same thing everywhere. In one method `num` is the node-type count. In another method `num` is the scene count, and `num2` is the node-type count used by a `while` loop. That makes the code easy to misread.

I will rename each bound for what it measures: `nodeTypeCount` for the `nodeTypes.size()` results and `sceneCount` for the `scenes.size()` results. I am keeping the cached-size pattern instead of calling `size()` in each loop condition. The scene count is taken inside the lock, so calling `size()` on every pass would still be correct. Still, keeping the cached value keeps this a pure rename with no change in behaviour. Each new name is declared once per method, with one nested only under the other name, so there is no shadowing or clash. The `for` and `while` loops keep their `<` comparisons and their indexes `i` and `j`.

Other files are part of the same cleanup, but nothing outside these methods depends on these locals. There is no new behaviour to test. The existing scene lookup by name and by class name should still find the same generator, and compiling proves the rename is consistent.